The paged contact list handlers in the office contact pages keep two count variables, `total` and `totalT`, for the same row count. On the first page one is copied into the other, and on later pages only `totalT` is used. This is confusing to read and easy to get wrong. The goal is a single count variable with the same JSON responses as before.

Right now the handler declares both `total` and `totalT`. It runs the COUNT(0) query into `totalT` in both branches. When `page_num == 1` it then copies `totalT` into `total` after building the result. For later pages it returns `params1 = totalT` directly and never touches `total`. The only reason for the second variable seems to be that copy, so I want one name: the COUNT result goes straight into `total`, and both response paths read it. Renaming everything to `totalT` would also work, but `total` says what the value is.

Behaviour must not change. The same scalar query runs in both branches, and `ExecuteDataTableWithPage` and `List` keep getting the same arguments. The first-page object that I am not editing probably reads `total`, so keeping that name leaves it valid. That still needs a look to confirm nothing else refers to `totalT`. The sibling contact page has the identical pattern and gets the same cleanup. A test should check that `params1` and the data are unchanged for page 1 and for a later page.